On a save past the tutorial, editing the map leaves the screen out of step. When a building such as the torii is deleted in edit mode, the HUD power number stays unchanged, and its storage plate does not show the returned piece. The map reset from the config window handles buildings and trees but leaves terrain as it is, so dug holes and placed steps remain. A repair that reloads the map does not move the camera to the map's saved position. The HUD, storage and camera should always match what is on the map.

At present `LoadMapFromLocal` loads or creates the map and sets the routes, tree flags, workers, totals and grade counts. It does not touch the camera, because Main's init sets the camera from `MapManager.cameraX`/`cameraY` after the load, and Main also pushes `MapManager.power` to the HUD once. Any other path that reloads the map, such as the repair, therefore keeps whatever camera position it had. `SetTotals` only recomputes the static fields, so after a level-up or a deletion the HUD power shows the old value until something else redraws it.

I will move both into this file. `LoadMapFromLocal` places the camera at the map's own x and y and keeps the current z. `SetTotals` calls `UiManager.SetNumber` with `NUMBER_TYPE_POWER` after it recomputes. The load already calls `SetTotals`, so Main's separate call and its camera line become redundant and can go. This covers every caller in one place, so Main and the repair path do not each have to remember to redraw.

`RemoveToStorage` only adds to `StorageInfoManager`. That changes the count but not the storage plate, so a deleted torii comes back with no visible plate. For buildings and trees I will go through `StorageManager.AddObject`, which I expect keeps the plate in step as well. Other pieces keep the plain `Add(1, false)`. `PutCount.AddGradeCount` is also called for every removed piece. Grade limits apply only to buildings and trees, as the edit-mode placing code now treats them, so I will only decrement the grade for those. Terrain should not take a grade away.

The reset itself is the bigger part. `RemoveAllBuildingTree` skips everything that is not a building or tree, and it also skips the shrine and the mirrors. I will widen it to terrain, meaning types 1 and 2. Any terrain piece goes to storage unless it is the plain ground `1_1_0` in the bottom layer (`mci < X_SIZE * Y_SIZE`). That way the ground a new map starts with stays in place, while steps, ground stacked higher, or other ground types go back. A second pass over the bottom layer then fills every empty chip with `1_1_0` at z 0, as `SetFirstMap` would, and spends one from storage (1, 1). A hole the player dug returned a ground piece to storage, so refilling it takes that piece back. The intent is to spend one only where one is held, so I need to check that `Add(-1)` does not drive the count below zero. The loop still visits only origin chips, which keeps multi-chip objects from being handled twice. Because storage types 1 and 2 now change, the reset must also save them, along with 3 and 4.

Edge cases: a ground piece sitting on a hole's neighbour at z 1 is terrain above the bottom layer, so it is stored. The shrine and mirrors still stay. A bottom-layer chip covered by a non-terrain piece that is not removed is not null, so it is left alone. While I am here, the reset's doc comment sits stacked on top of `RemoveToStorage`'s, and it belongs on `RemoveAllBuildingTree`.

Tests should pin down several things. Deleting the torii redraws the HUD power and shows its storage plate with a count of one. After a reset, a dug hole at z 0 holds `1_1_0` again and a placed step is gone, the shrine stays, and the ground and step storage counts return to what they were before the edits.